The SHA-256 hex hash test asserts that an upper-case hex digest of "abc" matches just as the lower-case one does. The contract we want to hold is lower-case hex only. The test should stop pinning case-insensitive matching while still checking that a correct digest matches and a wrong one does not.

The HashIsSha256Hex theory has three cases: "abc" against its lower-case digest (expected true), the same digest in upper case (also true), and "abd" against the "abc" digest (false). Its comment says either case of hex digits is accepted. That makes case-insensitivity part of the tested contract, when all we mean to promise is lower-case hex.

I considered flipping the upper-case case to expect false. That would commit us to rejecting upper case, which is a separate decision I don't want locked in here. So I'm dropping that case and rewording the comment to say lower-case hex. The remaining two cases still cover what matters: an exact lower-case match succeeds, and the digest of different input fails. Another test class, BumblebeeCommonTests, is being trimmed of extra cases and whole tests too, so this fits a general narrowing of test coverage. Callers or stored values that might pass upper-case hashes still need a look before anyone tightens the comparison itself.